Creating WinRT property values through the IPropertyValueStatics interop interface gives wrong results for booleans and GUIDs. Boolean values and boolean arrays do not arrive intact, and GUID values are not received correctly by the WinRT factory. Boxed property values need to match what was passed in, because callers depend on them when handing data to WinRT APIs.

The interop signatures for IPropertyValueStatics disagree with the WinRT ABI. In WinRT a boolean is a single byte, but CreateBoolean marshals its Boolean as UnmanagedType.U4. CreateBooleanArray declares ArraySubType U4, so each element takes four bytes and the native side walks a buffer laid out differently from what it expects. CreateGuid uses LPStruct, which passes a pointer to the Guid. The ABI takes the GUID by value, so the factory reads the pointer as if it were the GUID data.

The fix is to set the marshalling to match the ABI. I mark the scalar and the array subtype as U1 and drop the LPStruct attribute so the Guid goes by value, which is the default for a struct parameter. Other hand-written interop in the project may repeat the U4-for-Boolean pattern and should be checked. Tests should round-trip true and false through CreateBoolean, a mixed array through CreateBooleanArray, and a known Guid through CreateGuid, then read each value back with the matching getter.